In the generated scene, tiles on the enemy path have no Tile component, so code looking for a Tile on a path cell finds nothing. Every grid cell should carry one, so path tiles can be reached and handled like the rest.

The scene builder loops over a 10-by-10 grid (z runs from 0 while z < 10). For each cell it checks whether the cell is in onPath, creates the tile object with a BoxCollider, MeshFilter and MeshRenderer, and adds a Tile component only when the cell is not ground. It then sets the layer to "Ground" or "Surface" and sizes the collider. Because of that branch, path cells have no Tile, and any lookup or raycast that expects one there probably gets null.

I'll put typeof(Tile) into the component list passed to Obj and drop the conditional AddComponent. Every cell then gets the same component set, and the Ground and Surface layers still tell path from buildable cells. Some code may have treated a missing Tile as meaning "path". That code probably lives in other files that are changing too, and it needs a look so it uses the layer or Tile state instead of the missing component. A test should check that every Tile_x_z object has a Tile component and that the layers still follow onPath.